When a user clicks a section's delete button and then cancels the confirmation, the click is still handed on as an edit. The form behaves as if something changed even though nothing was removed. A cancelled deletion should leave the form untouched and not count as an edit.

Right now, in the deletion branch, a confirmed deletion clears the step with CdaPoisoningNotification.SetAttribute(removeStep, null) and then calls OnSectionEditionButtonChange(TypeOfAction.Deletion, but). A cancelled deletion does nothing to BaseObj, so it keeps pointing at the section object. Further down there is a check that swaps the event args for OnEditedEventArgs whenever BaseObj is non-null. Because of that, the cancelled case reaches the base handler as an edit too. The comment above that check even says both confirmed and cancelled deletions get flagged.

The smallest fix is an else on the confirmation check that sets BaseObj to null. The later BaseObj != null test then skips the cancelled case by itself. I'd rather do that than add a second "cancelled" condition to the check, since the rest of the handler already keys off BaseObj. Before relying on it, I still need to confirm that nothing after the check reads BaseObj expecting the section. The comment has to be rewritten to describe the new behaviour. A test should cover both paths: cancelling leaves the event args as they were and the step still set, while confirming still produces OnEditedEventArgs.